The test harness for the cross-server tournament only builds the room page of the tournament scene. Nothing covers the final stage: when the server reports the rank battle in its final state, nobody checks that the bracket page renders the remaining players, marks winners and losers, lights the advancing paths, hides paths that do not apply, shows the countdown and start button, and loads the support list on request. I want the scene fixture to also set up the other tournament pages, and I want a test for the final stage. The existing points-match test should also confirm that only the points page is shown.

Right now BuildTournamentScene wires up the room controller's labels and the leave button, then activates the scene and ticks the engine once. It never gives root.m_Pages any contents and never registers the prefabs the final bracket needs. So whatever shows or hides pages by state in the tournament UI has no page objects to work with. Any code path that instantiates the player plate, rank path or flag prefabs from Resources would find nothing. That is probably why only the points match is tested today.

I'll fill root.m_Pages with the scene's NoBattle, Integral and Rank children plus a Final page built by a helper, in that order. I'm assuming the UI indexes m_Pages by state, which still needs a look against the root controller. I'll deactivate every page before the scene goes active, so the test sees the controller choose the visible page instead of inheriting an active one from the scene. I could let each test build only the pages it needs. But the points test then couldn't assert that the final page stays hidden, and the same m_Pages array has to serve both fixtures.

The final page helper first builds three prefabs and registers them under the Prefab/UI/Pvstride paths. The first is PvsRolelblInfo, with a PvsRoleLblInfoCell whose server and name labels are bound. The second is PvsRankPath, with a PvsRankBattPath holding its path sprite and light object. The third is PvsRankFlag, with a flag sprite. The paths should match what the bracket controller loads, and I need to confirm them. Then it puts a PvsFinalBattleUIController on the Final child and binds its content root, the hint and time labels, the begin button and the support panel. Inside the support panel it adds a PvsSupportUI with a grid parent and a cell prefab carrying name, server and count labels. I keep m_Final as a protected field so every test class built on this session can reach it.

The new test class scripts the enter response as state 3 with a 90-second countdown. It lists four finalists in groups 1 to 4 with statuses 1, 1, 0, 1, and the local player Ayla is in group 1. It also scripts one support entry. The test expects the state to be Pvs_FinalBattle and waits until the content root has 8 children. I assume those are four plates plus their paths and flags, and I should check that count against what the controller actually spawns. I would rather wait on this concrete child count than on a fixed number of ticks.

Then come the checks. The plates are in order Ayla, Odo, Bryn, Dax. Ayla's name is green and Odo's is red. The light on Path_5 is on and Path_7 is inactive. The begin button is visible. The time reads 00:01:30. Checking the plate colours this way means the test depends on how the controller colours names, so if the test fails I should compare against that code before changing the test. The room must be inactive while the final page is active.

Sending OnSupportBtn should log C2S_WORLDWAR_SUPPORT_INFO to the fake server and open the support panel, and the first active label in its grid should read Fenn. That confirms the request really went out and the reply filled the list. In the existing points test I'll add two assertions: the Integral page is active and m_Final is not. That way the new page wiring can't quietly leave the wrong page showing.